In getPrecioVenta and getUtilidad, each method declares a local variable, assigns the computed result to it inside the return statement, and never uses it again. This clutters the code and can trigger unused-variable warnings. Please tidy both methods so they return the computed value directly, keeping every result exactly as it is today.

Both methods build the result in one expression and then write `return PrecioVenta = ...` or `return utilidad = ...`. The locals PrecioVenta and utilidad are declared only to be assigned there and are never read. That assign-and-return form is easy to misread as a comparison or a typo. The fix is to drop the declarations and return the expressions as they are. The arithmetic, the Decimal.Round with MidpointRounding.AwayFromZero in getPrecioVenta, and the Math.Round with MidpointRounding.ToEven in getUtilidad all stay untouched. I am deliberately not making the two rounding modes consistent, not replacing the hard-coded 1.19 in getUtilidad with the iva parameter, and not adding a guard for costo of zero. Each of those would change behavior, and this is meant to be a pure cleanup. The existing comments still describe the behavior accurately, so they stay.

Callers see identical return values, so nothing else should need to change. A test should pin the worked examples from the comments. getPrecioVenta(100, 30, 19) should return 155, and getUtilidad(100, 155) should return 30. A costo of zero in getUtilidad should still produce infinity or NaN rather than an exception.